Callers of the constraint policy in the core nesting engine and its helpers use a scattered set of overlapping predicates: two names for the final feasibility check, three comparisons with different tie rules, and two names for "this change keeps the hard constraints". It is hard to check each decision against the comment next to it, especially on ties: rescue accepts ties, the alternative variant and the rolling-batch full-stock retry keep the existing result on ties, and post-improvement under priority grouping is rejected only when worse. Every caller should use one consistent vocabulary whose tie behaviour is obvious where it is called.

Right now the engine's final gate calls IsAdmissible, while the rolling batch runner calls Satisfies for what is meant to be the same mandatory feasibility check. Result comparisons use IsBetter, IsBetterOrEqual and IsStrictlyBetterGlobalLayout. Whether an improvement may be applied is checked with Preserve in the post-improver and PreservesHard in the production finish. The grouping budget step is called ApplyGroupingBudget. With this many near-duplicates, the direction of the arguments and the treatment of ties have to be worked out again at every site. That makes it easy to get the opposite of what the comment says.

I'm reducing the comparison to a single strict predicate, IsStrictlyBetter(a, b), and writing the tie rule at each call site with a negation where it's needed. Rescue is taken when the current result is not strictly better than the rescued one, so ties go to rescue. The alternative wins only when it is strictly better. The post-improvement result under priority grouping is discarded only when the current best is strictly better than it. The rolling batch planner keeps the limited candidate unless the full-stock one is strictly better. The feasibility check becomes HasEveryCompletePriorityGroup, used by both the engine and the runner. The preservation check becomes CanApplyBalancing in both the post-improver and the production finish. The budget step becomes WithAccumulatedGroupingBudget. I'm choosing one strict primitive over keeping a separate "or equal" form because two forms were exactly what made the argument order ambiguous.

The policy class itself needs these members, and the old ones should be removed so that no caller drifts back to them; that still needs a check across the project. Tests should cover the tie cases: equal rescue is accepted, an equal alternative keeps the base result, an equal post-improvement result is kept, and an equal full-stock retry keeps the limited layout. They should also check that a result with an incomplete priority group makes both the engine and the batch runner throw.